The raw (non-websocket) socket client shares one event queue between two threads. The socket's own thread adds open, auth, message, error and close events to it from its callbacks. The mainProcess coroutine reads and drains that queue on the main thread. Nothing coordinates the two sides, so under load events can be lost, duplicated or corrupted, or the queue can throw mid-operation. Those throws are silently swallowed, and the result is dropped messages and connections that hang. Every read and write of this queue needs to be safe across threads. Websocket behaviour must not change.

In raw-socket mode, the constructor creates m_eventQueue, a plain Queue<SocketEvent>. The socket-side callbacks add to it: open, the two auth paths (null and with json), each incoming message, parse errors, and close. The mainProcess coroutine polls m_eventQueue.Count and calls Dequeue in a loop, yielding between items. When the socket goes away it calls Clear before it fires onOpen(null) or onClose. Nothing synchronises any of these calls.

The callbacks run on the socket's own thread, while mainProcess runs as a coroutine on the main thread. A generic Queue is not thread-safe. A concurrent Enqueue and Dequeue can break its internal head, tail and size fields, or throw during a resize. The try/catch blocks around Count and Dequeue hide that failure and leave eventItem null, so the event is simply lost. Nothing guards Clear at shutdown, which can also race a late close or msg enqueue.

The smallest fix is to take a lock on m_eventQueue itself around every access: each Enqueue, each read of Count, each Dequeue, and the final Clear. The field is assigned once in the constructor and never replaced, so it works as a monitor, and nothing else should be locking on it. I could swap in ConcurrentQueue, but that changes the type and the Count/Dequeue pattern, and it may not be available on every runtime the project targets. A lock keeps the code shape the same. I keep each critical section to one operation. The lock must not be held while an event is processed or across the coroutine's yield return null, because callbacks could then block the socket thread behind user code. Reading Count and then dequeuing separately is fine because there is only one consumer. Count can only grow between the two steps, so Dequeue never finds the queue empty because of the producer.

Edge cases: m_eventQueue is null in websocket mode. Every lock I add sits inside a raw-socket-only branch or inside mainProcess, which drains the queue and so probably runs only for raw sockets. I still need to confirm that mainProcess is never started for a websocket, because lock(null) throws ArgumentNullException. Within the Count and Dequeue try blocks that exception would be swallowed, but the Clear at the end has no surrounding try. An enqueue can still land after the final Clear, since the socket thread may call back late. That event is just never consumed, which matches today's behaviour and does no harm. I also update the constructor comment to say that the callbacks run on the socket's thread and that every use of the queue holds its lock, so later edits keep to that rule.

No other file has to change. I should grep to make sure nothing else touches m_eventQueue without the lock. Every access I know of is one of the sites listed above.

A test should push many events from a background thread while the main side drains concurrently. It should check that every enqueued msg event comes out exactly once, in order, and that nothing throws. A second check covers a close arriving during shutdown: onClose must fire at most once, and the Clear must not fault.